The generated grid-cell builders in the advanced admin controllers are hard to read. Every place that creates a node identifier for a cell, or sets it on the field, repeats a long cast of item.Value to the generated result-set model type, even though item.Value already exposes those fields. In this controller that applies to the OwnerCompanyCode, CompanyName and Reference cells. I want the node-identifier lines to read the fields straight from item.Value. Behaviour must not change: the same cells get the same NodeId under the same conditions. The point is that people reviewing these generated controllers can see the logic without wading through the casts.

Each cell builder in this controller follows the same pattern. It checks that the row has a value and that the field (OwnerCompanyCode, CompanyName or Reference) is non-null and IsEnabled. It then builds an MVCViewElementNodeIdentifier from that field and gives it a Name that has to equal the span's element.Id for the row, such as "tdCompanyNameP_spnSpnCompanyNameP_" plus rowIdxPListGrid. Finally it assigns the identifier to the field's NodeId. Both the constructor argument and the NodeId assignment go through a fully qualified cast of item.Value to GetOperationsSupportProposalByRequestUniqueIdentifierQueryResultSetModelGenerated. That makes the lines that matter very long and hard to compare with each other.

I think the cast is redundant. Sibling builders already read fields directly. In the procedure-documents builder the condition already uses item.Value.State without a cast, so at least that model's value type exposes the field without one. If the row's value type is a subclass of the Generated model, or is that model itself, the cast is only an upcast and the compiler binds to the same member either way. So in the body of each if-block I use item.Value.OwnerCompanyCode, item.Value.CompanyName and item.Value.Reference directly, both when building the identifier and when setting NodeId.

The code also suggests a broader cleanup: strip the casts from the if-conditions too, or pull item.Value into a local. I am leaving the conditions as they are in this controller. The node-identifier lines are where the noise hurts readability most, and the buyer-dossier and reply-analysis controllers get the same targeted treatment, so keeping the scope consistent across them makes review simpler. Introducing a local would also mean reworking the generator's template shape. That is a bigger decision than this cleanup.

One edge case needs a real check. If the concrete model type declares its own OwnerCompanyCode, CompanyName or Reference with new, hiding the base member, then dropping the cast silently switches which property is read. The condition, which still casts, would then test one member while the body writes NodeId to another. I need to look at the non-generated model types for these result sets and confirm that none of them hide these members. If one does, that cell has to keep its cast. The null and IsEnabled guards stay unchanged, so a missing or disabled field still gets no NodeId. The Name strings and their link to element.Id are not touched.

The same simplification belongs in the other generated controllers that follow this pattern. That covers the buyer-dossier BaseState and Reference cells, the reply-analysis CreateDate and ReplyDeliveryDateTime cells, and the procedure-documents State cell. It applies to their ValueNode lambdas as well as their node-identifier code. Since the lambdas read item.Value each time they are invoked, removing the cast there does not change when the value is read. Any generator template that produces these casts probably needs the same edit, or the casts will come back on the next regeneration. That still needs a look.

A test should pin down that behaviour is unchanged. For a row whose field is present and enabled, the field's NodeId should be set, and its Name should equal the span's Id for that row index, for example row 3 giving the suffix "_3". For a row with no value, a null field, or a disabled field, NodeId should be left as it was. The identifier should also wrap the same field instance that received the NodeId.